SubCategoriesPage has two sub-category item template factories whose names differ only by "Item", so it is hard to tell which serves the English layout and which the Arabic one. A nearby comment also names a method that does not match either. Each name should say which language it belongs to.

SubCategoriesPage is a partial class. One part defines CreateSubCategoryItemTemplate, which this file's child Repeater uses as its ItemTemplateProperty. Another part defines CreateSubCategoryTemplate, which another file's Repeater uses. Because both methods sit on the same class, the near-identical names make it easy to wire the wrong one into a layout. The comment here also refers to CreateSubCategoryView, which matches neither method. That mismatch probably comes from the same confusion.

I'll rename the two factories to CreateEnglishSubCategoryTemplate and CreateArabicSubCategoryTemplate. I'm renaming rather than merging them into one parameterised method, since their bodies probably differ in layout and merging would be a larger, riskier change. Both definitions and both call sites have to change together, and I'll fix the comment to name the real method. The item size and the rest of the Repeater setup stay the same. I still need to search for any other callers of the old names. A build should confirm nothing stale remains. A UI check should confirm that each language's page still renders its own sub-category template.